The PelriTra service source has a stray double semicolon in the constructor where CanPauseAndContinue is set. Several methods that download or import engineer feedback and reply data also carry Korean comments that repeat the Chinese comments above them. Tidy these so the code is cleaner to read and maintain. Behavior stays the same.

In the PelriTra constructor, the line that sets CanPauseAndContinue to true ends in two semicolons. The second one is an empty statement. It is harmless, but it looks like a typo. Above DownLoad_OA, DownLoad_Message_Feedback_Info, ImportData_Message_Feedback_Info and ImportData_Message_Reply_Info, each Chinese comment is followed by a Korean line that seems to restate it. Having both only adds noise, and the second language will probably drift out of sync with the first. I will keep the Chinese comments, since they sit consistently with the rest of the file, and drop the Korean duplicates.

None of this touches logic. The constructor still calls InitializeComponent and sets the same flag, and every method body stays as it is. There is nothing to test beyond confirming that the project still compiles and the service starts and pauses as before. No other files need to change.